An IPv6Endpoint does not survive a write followed by a read. Write puts a 4-byte type ID before the address, but Read expects the address bytes first. Also, IPv6Endpoint.None is not built as a real IPv6 endpoint. Serialization should round-trip as 18 bytes, and None should be an actual "none" address with port 0.

Today Write emits CarbonEndpoint.IPv6TypeID as an Int32, then the 16 address bytes mapped to IPv6, then the port big-endian. Read only takes 16 bytes and a UInt16BE port, and its comment says the stream must already sit at the address. Every stream written this way reads back shifted by four bytes. I could make Read consume the ID as well. But Read's comment suggests the type ID belongs to whoever picks the endpoint type, so I'll drop it from Write and keep the format at 16 address bytes plus the port. Any caller that relied on Write emitting the ID has to write it itself, and I still need to check those callers.

IPv6Endpoint.None is built with the parameterless constructor. Depending on what that constructor sets, None may carry no usable address, and the peer descriptor is about to use it as a default. I'll build it from IPAddress.IPv6None and port 0. A test should round-trip an IPv6 address, an IPv4-mapped one and None, and assert each result is exactly 18 bytes. That length check also confirms that WriteBE on the int Port writes two bytes, matching ReadUInt16BE.